When a viewer's relayed TCP file link drops and reconnects, the background watch that upgrades a relay to a direct link keeps running, and it reads the same queue of endpoint updates that the reconnect waits on. It can take the replacement endpoint itself, so the reconnect stalls until its budget runs out or dials the wrong thing. A dial that times out internally can also abort the reconnect when it should just move on to the next candidate. Reconnects after a relayed link need to get the new endpoint reliably and try every candidate.

Today, once the viewer settles on a relay, it starts UpgradeToDirectWhenOfferedAsync fire-and-forget and goes straight into SuperviseLinkAsync. That watch loops on WaitForEndpointUpdateAsync, which drains _endpointUpdates. When the link drops, NegotiateViewerReconnectAsync calls WaitForReconnectEndpointAsync, which probably reads the same channel. Two consumers now compete for one message, and nothing stops the watch because it only has the outer ct. If the watch wins, it treats the replacement endpoint as an upgrade offer. The reconnect never sees it and waits out its whole budget.

My fix is to give the watch its own CancellationTokenSource linked to ct. I keep it in _upgradeWatchCts and keep the task in _upgradeWatch. At the start of a viewer reconnect I swap the source out with Interlocked.Exchange, cancel it, await the watch, and dispose it. Only then do I read endpoints. Awaiting matters: cancelling alone leaves a window where the watch is still inside a read. The Exchange makes stop-and-dispose happen once even if something else races for it. I still need to check whether DisposeAsync should stop the watch the same way. It is probably covered by ct there, but the linked source would otherwise go undisposed.

There is still a race. The watch may finish reading an endpoint just as the link fails, before my cancellation lands. So after each read the watch checks that session.LinkKind is still Relay and LinkState is still Connected. If not, the update belongs to the reconnect, so the watch writes it back with TryWrite and returns. Requeuing is better than dropping it, because the reconnect depends on that nonce. I'm assuming the channel is unbounded enough that TryWrite succeeds, which needs a look. Order could change if other updates arrive meanwhile, but the reconnect filters on a different nonce anyway.

Separately, the dial loop's catch currently lets any OperationCanceledException escape. A per-dial timeout that surfaces as an OCE then ends the whole reconnect instead of moving to the next peer. I'll widen the filter: catch everything except an OCE that comes with ct actually being cancelled. Tests should cover these cases. First, a relayed viewer whose link drops and whose replacement endpoint is delivered while the watch is waiting must reconnect on that endpoint. Second, an endpoint read by the watch after the link left the Connected relay state must still reach the reconnect. Third, a candidate whose dial times out must be followed by an attempt on the next candidate, while real caller cancellation still propagates.